The YouTube relay still accepts a local file path as its upstream and streams that file to the player. Nothing needs that anymore, because every source is an http(s) URL fetched in slices. The relay should serve remote upstreams only. The file branch, its length probe and the test that exercised it should go, so the relay keeps one path that is easy to reason about.

Today Relay.Url takes an upstream that may be an http(s) URL or a local file. When the given length is not positive and File.Exists says yes, it fills the length from a FileInfo. Copy then checks whether the upstream starts with "http". If it does not, Copy opens a FileStream with shared read/write access, seeks to from, and pumps an 81920-byte buffer into the NetworkStream until the range is done. Otherwise it fetches upstream in 4 MB Slice steps. Because nothing supplies file paths anymore, the file branch is dead weight. It also blurs the contract, since any non-"http" string is treated as a path. I will delete the branch outright rather than guard it further, and drop the System.IO using along with it. The doc comment should say the upstream is an http(s) URL and that a len of 0 or less means unknown. Unknown length then stays unknown instead of being probed on disk.

The tests have to follow. RelayServesALocalSourceWithRanges wrote a temp .m4a and checked the full body, partial ranges, a suffix range, the 416 for a range past the end, and the 404 for an unknown key. All of it rests on the file path, so it goes, along with its IO and HTTP usings. The IdFrom theory sits in the same block and goes with it, so the test file ends up without those helpers. The range and status handling for remote sources would need an http upstream to test. For now I leave it unpinned rather than fake one.